The wrapper classes spell the same things different ways. The empty document pointer is written as a cast of zero to System.IntPtr. A local that holds a native string handle is named like a handler type. A local output value takes a parameter-style "p" prefix. I want one consistent, readable style across the wrappers, with no change in behaviour.

Right now the default constructor of NOXNamedElement sets mHandler.mDoc with (System.IntPtr)0. getNameReference stores pString.getHandler() in a local called lStringHandler and passes it by ref to NAXNamedElement_getNameReference. The cast works, but IntPtr.Zero says the same thing more plainly. The local's name is misleading because the value is an NOVoidHandler handle, not a handler object. I'll use IntPtr.Zero and rename the local to lStringHandle. That keeps the "l" prefix for locals and only drops the confusing suffix. Since the value is still passed by ref to the native call, both edits are purely cosmetic.

The same pattern repeats in the sibling wrappers: NOXLinkTarget, NOXPolyLineSegment, NOXVisualBrush, NOXRadialGradientBrush and probably more. Those also have scalar getters whose local pReturn should become lValue, plus implicit operators that can return the new instance directly. I'll apply all of these together so the files stay uniform. No test should detect any difference. The existing behaviour around the zeroed default handler, and the values the getters return, should stay exactly as they are.